Several test fixtures each create their own random folder under the system temp path to hold a project file and the exported output, and each one deletes that folder on its own. One fixture does it through a SetUp/TearDown pair. Others wrap every test in try/finally, or bury the work inside a helper. The same few lines of setup and cleanup are copied from test to test. That makes the tests harder to read and makes it easy for a new test to leave folders behind. The wanted outcome is for every such test to get a fresh scratch directory that is cleaned up reliably in one shared place, with test bodies that only say which file they want in it.

In the add/change/paste tests, the SetUp creates a directory with `Directory.CreateDirectory(Path.Combine(Path.GetTempPath(), Path.GetRandomFileName()))`, keeps it in `_directory`, and writes `project.xml` there before loading it with `Program.Load`. A TearDown then deletes it recursively. Every later use builds a path with `Path.Combine(_directory, ...)`: the `export` target `datalog.cfg`, and the reads of that file in the assertions. The CAN database export test and the example host test do the same thing inline with try/finally. The trigger selection helper `PoolSelectionUser.Show` creates its own directory too. So the same pattern exists in four or more places, with slightly different cleanup each time.

What I want is a shared base fixture, `DirectoryTests`, that makes the scratch directory before each test and removes it after. It should expose the directory as `TestDirectory` and offer a `PathTo(name)` helper for files inside it. This fixture then derives from it. It drops `_directory` and its TearDown, and its SetUp only writes and loads `project.xml` through `PathTo`. The other fixtures shrink the same way. Their try/finally blocks go, and `WriteProject` in the example host tests becomes an instance method, since the directory is now fixture state instead of a parameter. I prefer a base class over copying the SetUp/TearDown pair into every fixture, because the copying is exactly what caused the drift. A static helper would also work, but callers would still have to remember to clean up. `PoolSelectionUser.Show` is a static helper shared by fixtures, so it takes the directory as a new first parameter rather than inventing its own. Its callers pass `TestDirectory`.

There are edge cases to check. This fixture keeps its own `[SetUp] LoadProject` while the base class also has a SetUp. NUnit runs base-class SetUp methods before derived ones, so the directory exists before `PathTo("project.xml")` is written. I should check that the base method is not given the same name, because a same-named method would hide the base one. The cleanup must run even when an assertion fails, and NUnit's TearDown does run after a failed test. In the run helper, `Console.SetOut` is still restored in its own finally, and I don't touch that. The tests must not share one directory, so each test gets a fresh random name.

I still need to look at the other fixtures that use this pattern and move them all over. That includes every caller of `PoolSelectionUser.Show`, since its signature changes. It is also worth checking whether leftover `System.IO` usings are still needed once `Path` and `Directory` calls are gone from a file.

Test behaviour itself should not change. Each existing assertion must still pass against the exported `datalog.cfg`, the expected timelog, group, trace and bus text, and the DBC contents. The one new thing to pin down is that the base class deletes its directory after a test, so nothing piles up in the temp path.